In the equipment calibration screen, clicking Confirm to keep a result immediately starts another calibration and spends resources the player didn't ask to spend. Also, the "property max" label shows up backwards: it appears when properties are not maxed and stays hidden when they are. Both should behave as players expect.

Right now OnConfirmClicked clears the after-line with SetEquipPropertyLineAfter(null), empties dictBounsProperty, and refreshes with SetEquipProperty(true). Then it calls RequestCalibrationEquipment, so keeping a result quietly fires a new calibration request for the same equipment. The doc comment even describes this, but it isn't what confirming should do. The fix is just to drop that call and reword the comment. Confirm then only resets the view, and the player starts the next calibration themselves. Nothing else in Confirm needs to change.

Further down, the reset path has a negation bug. It calls ShowPropertyMax when `!currentEquip.CheckPropertyAllMax()`, which is the opposite of what the label means. Removing the `!` fixes it. I should check whether some other branch hides the label when the equipment isn't maxed; probably it does, but I want to confirm.

Tests should pin down three things: Confirm sends no request, ShowPropertyMax is called only for fully maxed equipment, and it is not called for equipment that isn't maxed.